When the settings window has no close animation attached, closing it never finishes. It is not hidden and the lock is not released, so the UI gets stuck. Closing should still hide the window and release the lock when no animation exists.

Today Close plays ClipCloseName and starts the WhileClose coroutine only inside the null check on effect. When effect is null, nothing ever runs the code that hides the window and handles isForwardFreez. The cleanup belongs to WhileClose, so skipping the coroutine skips all of it. I won't just duplicate the hide-and-unlock logic in an else branch. That would leave two copies to keep in sync.

Instead I'll start WhileClose unconditionally and have it tolerate a null Animation: it waits while a is non-null and isPlaying. With no animation it falls straight through to the cleanup, and since the loop never yields, that cleanup runs inside the StartCoroutine call itself, before Close returns. Any other callers of WhileClose still need a look in case they rely on it never getting null. A test should close a window with no Animation component and check that the window is hidden and the freeze state is cleared. It should also check that the animated path still waits for the clip to end.